Scanning a device through the client's online device view does not work end to end. The scan itself, reading the scan progress and subscribing to progress updates should all target the view's own node. A scan should complete and publish its progress to subscribers.

Right now `ScanDeviceView` builds its browse path with `GetNodeBrowsePath()` in three places: `ScanDevice`, `GetScanDeviceProgress`, and the progress subscription, which also stores that path in `pathBrowseId`. The `ScanDeviceProgressProvider` is registered only for `NonEditWorkspaceNode` and `EditWorkspaceNode`. So progress is probably resolved against a workspace node rather than the device view's node. For an online view, the scan and its progress then do not line up with the node the client created.

I'll switch all three call sites to `CreateBookmarkPath()` so they address the view node consistently, including the `pathBrowseId` kept for the subscription. I'll also register the provider for `OfflineViewNode` and `OnlineViewNode` instead of the workspace nodes. Changing only one of the call sites would leave reads and subscriptions pointing at different nodes. A test against a real HART device on the stack should check several things. The scan should succeed, and progress should be published with the right state and subscription id. Reading afterwards should show the scan is not in progress, with scanned count equal to a nonzero scannable count.